The console launcher for the point-of-sale modules has no way to open the service-invoice screen. Today it only dispatches commands such as costs, customer charges and the group tree. To check that screen against a real configuration and database, we have to go through the full application. I want a `factura-servicio` command, listed in the help text, that opens the service-invoice window on its own. It should use the user, company, invoice series, credit flag and per-company invoicing taken from the same app settings the other modules already read.

Right now the entry point reads the first argument and switches over a fixed set of commands. Unknown or empty commands fall through to MuestraComandos, which prints the help array. Each module gets its static configuration during startup from ConfigurationManager.AppSettings. clsCargoClientes, for example, takes its user, cashier box and branch there. The service-invoice form in PS_FacturarServicios.Ventanas is not wired in at all, so nothing here can open it.

I'll follow the same pattern. First, a help line and a new case that calls a FacturaServicio method in its own numbered region, 006. Second, in the shared setup, I fill frmFacturaServicio's statics: sCodigoUsuario from "Usuario", sCodigoEmpresa from "Empresa", sSerieFactura from "SerieFactura", iEsCredito from "FacturaCredito" through Convert.ToInt32, and bFactPorEmp when "FacturaPorEmpresa" equals "1".

Edge cases in the settings: Convert.ToInt32 on a missing key returns 0, which reads as not credit. A missing "FacturaPorEmpresa" gives false.

The form is a full interactive window, not a one-shot operation. So I run it with Application.Run and return 0 when it closes, rather than printing results to the console. That should only work if the entry point is already set up for WinForms. The other commands seem to use System.Windows.Forms types, and I'll confirm an STA thread is in place.

The F10 flow still leads to frmCfdiConfirma and frmCapturaPago, which throw NotImplementedException. This command opens the screen for capture only; invoicing comes later.

Tests should open frmFacturaServicio the way the program does, with these statics set, against a seeded database. They should pin down article lookup (services only, extra codes), prices per customer list and unit, and the customer discount. Any modal dialogs should be answered by a timer.